The head-to-head in-progress flag on the H2H manager never clears once the match reaches the ready state, so the game keeps acting as if a head-to-head is still running. It should stay set while waiting for confirmation and clear when the match is ready.

The only change here is a new test, so the fix to ShowHeadToHead probably happens elsewhere or already exists and needs a guard. The behaviour to pin down is this: while MatchManager.instance.h2hState is WaitingConfirmation, calling h2h.ShowHeadToHead() leaves IsH2HInProgress true. Once the state is ReadyToMatch, the same call must set it to false. I still need to check how ShowHeadToHead reads h2hState today, and whether it returns early or shows a popup before it would reset the flag.

The test follows the pattern of the neighbouring tests. It calls Host.Reset, instantiates the MatchManager singleton and runs one Host.Step. It sets the flag by hand so it does not depend on whatever flow normally starts a head-to-head. Calling ShowHeadToHead twice on one manager also covers the move from one state to the next, not just each state alone. I am not adding a popup-count check, because this test is only about the flag.